The level-complete statistics screen and the title screen are hard to read and maintain. Several local names say something other than what they hold: a row-position typo, a title position called "bottom" that is really the top edge, and particle values named after yield time and speed. A row helper's parameter shares its name with the caller's stats object. Full-turn angles appear as a raw float literal, map loads carry needless casts, and one comment describes a not-found case the check doesn't handle. I want this tidied so the code says what it does, with no change in behaviour.

The stats screen draws its rows by passing a running position by ref through DrawPlayerStatsLine and DrawInfoLine. That local is called nowDrawPost, which is just a typo for a draw position. DrawPlayerStatsLine takes a string[] parameter named stats, while its caller holds a separate stats object and reads fields like stats.PlayerScoreString from it. Inside the helper, stats[i] therefore means something different from stats in the caller. That is easy to misread, so I'll call the parameter playerStats and fix the typo to nowDrawPos. Both are pure renames, so the ref passing and the one-line-per-row stepping stay exactly as they are.

Create2D_StatisticsRectBoom has locals named YieldTime and YieldSpeed. YieldSpeed is only ever the horizontal step of the inner loop, the gap between particle columns, next to SpaceBetweenRaws for rows, so SpaceBetweenColumns describes it. YieldTime (0.3f) is handed to CreateParticle in the slot right after the random 0.01–0.025 value. I read that slot as the particle's initial scale and want to name it InitialScale. I should confirm that against the CreateParticle signature before settling on the name. The rotation uses a random value times 6.2831855f, which is the float value of MathHelper.TwoPi. Using the named constant gives the same number and makes the intent obvious. The title screen's "Killer Stars" burst uses the same literal, and I'll change it the same way for consistency.

On the title screen, TitleBottomFinalPos_Y is misleading twice over. It starts above the screen, slides down over 30 frames until the image's top reaches y = 0, and is then written to ScreenManager.TitleImage_CenterX_TopY_Pos.Y. So it is neither the bottom nor only the final position; it is the title's current top Y, and TitleTopPos_Y says that. The arithmetic stays untouched.

The LoadingScreen.Load calls cast the player index with (PlayerIndex?) on the next-map path, the restart path, and the retry-after-loss screen. PlayerIndex converts implicitly to its nullable form, so the casts add nothing. I'll drop them and let the compiler do the conversion; which overload is chosen and the value passed don't change. I should still check that e.PlayerIndex and playerIndex really are plain PlayerIndex and not some other type the cast was converting from.

The comment above the NeedToGoBack check claims it also covers a map that was not found, if FindMapListIndex returns -1. The condition is currentEntryID >= Count - 1, and -1 is below that bound whenever the list has any maps. So the comment says something the code does not do, and I'll cut it down to the last-map case the condition actually tests. What FindMapListIndex returns for a missing id, and what happens then, is a separate question that still needs a look. I won't fold a behaviour change into this cleanup.

Nothing here should change observable behaviour, so testing is mostly about showing that. The project must build with the renames applied everywhere, including all three DrawPlayerStatsLine and both DrawInfoLine ref call sites and the TitleImage_CenterX_TopY_Pos write. A check should pin down that MathHelper.TwoPi equals 6.2831855f as a float. On the stats screen, rows should still appear at the same timer thresholds and spacing, with the same particle count and spread per row. The title should still slide in over 30 frames and fire its burst once. Continuing and restarting should still load the same map ids with the same player index.